The converter code is cluttered with redundant casts, such as wrapping a String argument in (Object) before passing it to a map lookup. This noise makes the parsing logic harder to read and review. Remove these casts without changing behaviour.

In this converter's keyword lookup, the lowered valueStr is cast to Object before it goes into Position.MAP_.get. The static initializer does the same when it fetches the "static" entry to set Position.PARSER. The lookup parameter is probably already typed as Object, so the cast adds nothing, and dropping it does not change which method is called or what comes back. An unknown keyword, or "inherit", still yields null. PARSER still depends on factory having run first.

The needed cast to (AttributeValue) or (Position) on the result stays, because get probably returns Object. The sibling converters and utilities carry the same redundant (Object) and (String)null casts, so the same cleanup applies there. Existing tests should show identical results. The ones worth pinning down are the "static" lookup, case-insensitive keywords and null for unknown input.